The RFID calibration window leaks and mislabels things. Every click on the RSSI preview chart builds a fresh bitmap, and the chart it replaces is never released, so GDI handles pile up the more the user explores the chart. On the calibration curve preview, a click in Japanese shows the current calibration level where every other language shows the clicked band's black height. The clicked level should read the same in all languages, and replaced charts should be freed. A printer that sends a truncated module info reply should not stop the query or raise a dialog.

Today the mouse handler on the RSSI preview, PreviewLineFromMouse, allocates a blank Bitmap the size of previewPictureBox. It passes that bitmap to ConvertTobinaryPicture and assigns the result to previewPictureBox.Image. Nothing disposes the temporary bitmap or the image that was showing before. The same happens where the chart is first drawn from dataTextBox. In the curve preview form, pictureBox1_MouseClick draws a blue line on a copy of calibrationImage and swaps it in without freeing the previous marked copy. Its Japanese branch builds "Current Caliblevel:" from calibrationlevel instead of "Black Height:" from the computed band, num2. That is a copy slip, not a language difference.

The fix is to keep a reference to the old image, assign the new one, and then dispose the old one. The temporary bitmap goes too. A using block around the new Bitmap fits the initial draw. For the marked copy in the preview form, I must not dispose calibrationImage itself, because the caller owns it. So I dispose the previous image only when it is not calibrationImage. I prefer releasing the old image after the new one is in place to clearing Image first, because the box never points at a disposed image. While I am in the chart drawing code, the pens and fonts created there are never disposed either, and I will release those as well. I also need to fix the Japanese string.

Edge cases: on the first click the box may have no image, so I need the null check. ConvertTobinaryPicture probably returns a new image rather than the bitmap it was given, but that still needs a look. If it returned the same object, disposing tempbmp would break the display. The assertion in the test below shows that the returned image differs from the old one.

In the test class I want three things pinned. First, after ShowCalibraRSSI with a small data string, a click through PreviewLineFromMouse should put a different image in previewPictureBox. Touching the old image's Width should then throw ArgumentException, which is how a disposed GDI+ image behaves. Second, in the existing curve preview test, a click at row 100 with LabelSoftLanguage set to "jpn" should show "Black Height:18" in label_blackheight. The language must be restored in a finally block so other tests are not affected. Third, a loopback printer should answer the module info query with only two fields. InitPrinterInfo should still return true and raise no dialog, and dataLabel2 should keep its text, so a short reply is skipped rather than read out of range. Whether the current code already behaves this way needs a look before I rely on it. The test also needs System.Drawing for Image.

A companion network test probably covers the related timeout work in the networking class. There, a connection given up after the timeout must never open late.